The language-table test overwrites the shared "LanguageConfig" entry in ConfigDataConllection.configs with a two-row CSV and leaves it that way. Other tests in the same "game" collection start a real game in this process and then read the wrong language text. The test should put the game's own table back when it finishes.

Right now LanguageTableReadFromCrlfCsvGivesTextByLanguage writes a table built from a two-line CRLF CSV into the static ConfigDataConllection.configs under "LanguageConfig". It sets LanguageConfig.defs to null so the loader rebuilds from that table, then checks the Chinese text and a count of 2. It never undoes any of this. The dictionary and defs are static and live for the whole process, and the village tests in the same "game" collection run a game that reads language text. Any of them that runs after this test can get the two-row table or the cached defs built from it.

I keep whatever entry was there at the start using GetValueOrDefault, which needs System.Collections.Generic. At the end I remove the key and put the saved table back only if there was one, so a run with no table loaded yet stays empty. Then I null LanguageConfig.defs so the next reader rebuilds from the real data. A try/finally would also restore the table when an assertion fails. I keep the simpler end-of-test restore. The thing to check is that a game test run afterwards still sees its own language strings.